Building a table report over a set of projects fails outright if any one project's XML has no designs element. The whole report creation throws an ArgumentOutOfRangeException because that project has no devices. Such a project should still appear as a row, with its device fields (part ID, notes, design ID) left empty. That way one odd file does not stop the whole report.

The FlatFormattedProject constructor reads project.Devices[0] three times to fill Part_ID, Notes and Design_ID, with no count check. A project loaded from XML without a designs element has an empty Devices list, so the indexer throws ArgumentOutOfRangeException. Create_Table_Report flattens each project lazily through Select, so the exception does not happen up front. It surfaces partway through building the table and aborts the whole report.

I want to pick the first device once. If Devices.Count is greater than zero, I use Devices[0]. Otherwise I use a DeviceInfo whose three fields are string.Empty, and then copy the fields from whichever one I chose. This keeps all three assignments uniform. It also matches how CBPro_Version is already turned into an empty string when it is null. I use empty strings rather than nulls because the formatter probably expects strings; that needs a look. I don't filter these projects out in Create_Table_Report, because the project still has a timestamp, a filename and a tool version that are worth showing. Only the first design is used in the flattened row, and that stays as it is. The comments in both places need updating so they no longer describe the throw.

A test should build a project with an empty Devices list and check two things. Constructing FlatFormattedProject must not throw and must give empty Part_ID, Notes and Design_ID. Create_Table_Report over a mix of projects with and without devices must produce a row for each project.